Some achievement notifications never fire. The Platoon script sends "top10Missions" and "topExperience" to main_gui, but those names match no method on the receiver, so the 10-missions and level-6 achievements are never unlocked. Every message the game sends should reach a real receiver.

Right now Platoon, after a mission when numMission+1 is at least 10 and sent_to_Steam5 is 0, calls main_gui.SendMessage("top10Missions"). When it levels a squad to SkillLevel 6 with sent_to_Steam3 at 0, it sends "topExperience". SendMessage dispatches by string, so a name that matches no receiver just produces a "has no receiver" error. The handlers on the HUD side are probably named top_10_missions and top_experience. I should check that against mainFrame before editing. I'll correct the strings at the call sites rather than rename or alias the receivers, since other callers may already rely on those names.

The same drift shows up elsewhere. Marine1 also sends "topExperience" and "top100kills", T_Mech sends "topMechExperience", and endGame sends "DeleteSounds". Those need fixing to the receivers' real names too. A test should drive a real path, such as a marine's hundredth kill, and assert two things: the expected Steam achievement gets stored, and the log holds no "has no receiver" line.